The train orders window shows how long is left on the current train, but that countdown is frozen at whatever it read when the window was built. While the player keeps the window open, the clock never moves. It should tick down every second while the window is visible, so the displayed time stays accurate.

Right now the window's setup code reads `LeftTime` from `TrainOrderDataHandler` once. It formats that value as hours, minutes and seconds into `contentNode.topNode.timeLabel`, and nothing ever refreshes it. I'll move that formatting into its own method and keep calling it from setup, so the label is filled in before the first frame. In `OnShown` I'll register the method with `Timers.inst` on a 1-second repeating interval. In `OnHide` I'll remove it, so no timer outlives the window and none keeps writing to a hidden label. Because the method reads `LeftTime` fresh on every call, the handler stays the single source of truth. That is better than caching an end value in the window and subtracting locally.

The callback has to match the timer's signature, which takes an object parameter. The setup call can pass null. I still need to check what `LeftTime` returns once the train has expired, since the format would show odd text for a negative number. A test should open the window, print the label, wait a number of seconds, print again, and check that the second reading is earlier than the first.